The core app model in the Mac build is hollow. Setting a product's scheme, store id, tier or platform, or an app's mobile app, dialog handler or shared string, keeps nothing, and most of these cannot be read back at all. The product catalog entries and lists come back null. The startup timestamp is never set. Creating an App neither registers it as the current app nor gives it services. As a result, the rest of the app has no working configuration to rely on. These objects should hold what is assigned, return a filled product catalog, and set themselves up when created.

Today almost every property in this file is a stub. The instance properties on the product and link types, such as `scheme`, `appLinkHostname`, `jalrofenAppCode`, `tier`, `package`, `appstoreId`, `vendor_id` and `platform`, have only an empty setter. Assignments are thrown away and nothing can read the value back, even though backing fields like `_scheme` and `_platform` are already declared next to them. On `IxtaroProducts`, every product and every list is a get-only auto-property that is never assigned, so `all`, `allITunesApps`, `allIosApps` and each named product return null. On `App`, `timestamp` is a get-only auto-property that ignores the `_timestamp` field. `mobileApp`, `dialogHandler` and `sharedString` swallow writes, and `UserSettings` is an auto-property that is never set. The protected constructor is empty, so `App.Current` and `JalrofenServices` stay null after an app is built.

The fix is to wire each property to the field that already exists for it. Each gets a getter returning the field and a setter storing into it. I keep the existing `NoInlining` attributes on both accessors so the style stays the same. I could have turned these into plain auto-properties and dropped the fields. I don't, because the fields are already there and other code in the class may touch them directly.

For the catalog, each named product gets a static initializer that sets its `tier` and `platform`, which now actually stick because the setters store them. The combined lists are expression getters that build an array from those static instances. `all` holds all ten products. `allITunesApps` holds the three iOS Landara/Beamer products plus Landara Plus on iOS and on OS X. `allIosApps` is the same set without OS X. Each call returns a fresh array but the same product objects, so a caller that mutates a list cannot corrupt the catalog, and reference comparisons still work. This matters because `LandaraFullIos` and `BeamerFullIos` have the same tier and platform and differ only by identity. The initializers set only tier and platform. Whether `package`, `appstoreId` and the other identifiers get filled somewhere else still needs a look.

On `App`, a static constructor sets `_timestamp` once from the current UTC Unix milliseconds, and `timestamp` returns it, so it is fixed for the process. The instance constructor assigns `Current = this` and creates a `JalrofenServices`. Because `Current` has a private setter, only code inside `App` can register the app, and the base constructor does it so every subclass gets this by default. `UserSettings` returns the mobile app's settings when `_mobileApp` is set. Otherwise it falls back to `headlessAppUserSettings`, so a headless app still has usable settings. I also add a read-only static alias for `Current` for callers that use the `shared` naming, and a settable native view factory property so the platform layer can hand its factory to the app.

This only works alongside the related types. `MobileApp` needs to actually build and expose its `UserSettings`, and the Mac platform pieces (the UI framework, dependency container and main-thread invoker) get filled in at the same time. I still need to confirm that `_mobileApp`, `_dialogHandler`, `_sharedString` and `headlessAppUserSettings` are declared where this class expects them.

Tests should check the following. Each setter stores a value that the getter then returns. `all`, `allITunesApps` and `allIosApps` have ten, five and four entries, with no nulls. Each named product reports the tier and platform it was built with. `timestamp` is non-zero and the same across reads. Constructing an `App` subclass sets `App.Current` to that instance and gives it non-null services. `UserSettings` falls back to the headless settings when no mobile app is set, and returns the mobile app's settings once one is assigned.